When a stored user setting cannot be converted to the requested type, reading it throws a FormatException or InvalidCastException. The same can happen for a failed deserialization. TryGet should report failure instead of throwing. GetOrDefault should then fall back to the supplied default, so that one bad or stale settings row cannot crash whatever code reads it.

Right now TryGet returns false only when no row exists. When a row is present, it either deserializes the string, if ShouldDeSerialize(typeof(T)) says so, or runs Convert.ChangeType on it. Neither path is guarded, so text that doesn't fit T escapes as an exception. GetOrDefault relies on TryGet's return value, so its comment is accurate: only a missing row reaches the default. That contradicts the "Try" contract callers expect.

I'll wrap both conversion paths in one try block. The catch is narrowed with a filter to FormatException, InvalidCastException, OverflowException and SerializationException. In that case it sets value to default(T) and returns false. I'm not catching Exception broadly, because unrelated bugs should still surface. SerializationException probably needs a using for its namespace, and I should confirm that Deserialize actually throws that type. The existing note about the T-versus-runtime-type mismatch stays as is; this change doesn't fix it. Tests should cover non-numeric text read as int, an out-of-range number, and malformed serialized data. Each should return false from TryGet and give the supplied default from GetOrDefault.